When the game runs in Japanese, Traditional Chinese or Simplified Chinese and a localization key has no translation, the text lookup crashes instead of returning. The per-language text fixes for these languages assume a translation always exists. Missing keys should fall through like they do in other languages, so one missing string does not break the UI for CJK players.

Both translation helpers in this class follow the same pattern. They pick a source for localTranslation, calling LocalizationManager.GetTranslation(key) in the else branch. Then, for "ja", they copy it into missing_zwsp and call Contains("\u200B") on it. For "zh-TW" and "zh-CN", they pass it straight to LocalizationManager.ApplyJAFix. When the lookup finds nothing, localTranslation is probably null. The Contains call then throws a NullReferenceException, and ApplyJAFix probably fails or misbehaves on null too. Other languages skip these blocks entirely, so they never hit this. That is why the bug only shows up for CJK players.

The smallest fix is to add a localTranslation != null condition to each of the four language blocks, two per helper. A missing translation would then skip the fix and go on to whatever the rest of the method does with null. That is the same path non-CJK languages already take, so behaviour stays consistent. I could make ApplyJAFix null-tolerant instead, but that would not protect the Contains call in the Japanese branch. I could also return early after the lookup, but that might bypass later handling I want to keep. An empty string is not null, so it still goes through the fixes, as it does now. A test should call both helpers with a key that has no translation, once under each of "ja", "zh-TW" and "zh-CN", and check that neither throws. It should also confirm that an existing Japanese string still gets the zero-width-space fix.